In PenguinSpawner, the spawn method picks a random value called `number` and uses it to index both the corner array and the spawn animation name array. The name says nothing about what the value means. It should be renamed so readers can see that it selects a spawn corner. Behavior must stay exactly the same.

Right now the spawn code draws `Random.Range(0, 4)` into `number`, which yields 0 to 3. It then uses that value twice: to pick a GameObject from `corners`, the four spawn corner objects, and to pick the clip name from `animNames`. The comment above the draw already says the value is an index into both arrays and that their orders must match. The bare name `number` hides that, so I'm renaming it to `cornerIndex`. I'm not restructuring the two parallel arrays into something like a corner-to-animation pairing, because the goal is only clarity, not new behavior.

Nothing else depends on the variable since it is local. The range, the array order, the parenting to `corner.transform`, the `Play` call and the `EndSpawn` coroutine all stay as they are. There is no behavior to test beyond confirming that penguins still spawn in random corners with the matching animation.